The enemy hearing check that scans the player array still wraps each player entry in a needless cast to Component before reading gameObject. This happens when it reads the player's position, when it checks whether the player is active, and when it assigns targetPlayer. The casts add noise to long lines that are already hard to read. They also suggest a type conversion is happening when none is needed. I want these three accesses written plainly, with no change in behaviour, in line with the same cleanup being done across the other scripts.

Inside the loop over playerIndex, the hearing logic reaches the player's GameObject in three places, each through an explicit (Component) cast on the array element from ALRANOR_d7235cb0f6886572ec16a68bc2462aca8b059145. The first reads transform.position into playerPosition. The second checks activeSelf as the first term of the square-range test against hearRadius. The third assigns owner.targetPlayer once a player is heard. The same element is also used in this loop without any cast, for example when it calls ALRANOR_5745cdaa464a4e1f91ee50f034d3d1d73a8afbd8() while computing hearRadius. So the element's type clearly has members of its own, and it is probably a component subclass.

If that element type derives from Component, the cast is only an upcast. gameObject resolves to the same inherited property with or without it, so dropping the cast is purely cosmetic. One thing could make the cast matter: the element class declaring its own member named gameObject that hides the inherited one. Then the cast would choose Component's version, and removing it would silently switch to the other member. I still need to look at that class and confirm it declares no such member before I simplify. If it does not, the compiler binds to exactly the same property as before.

I considered leaving the casts and only reformatting the spacing. But the same redundant Component and Object casts are being stripped from the other scripts: collider tag checks, owner.gameObject accesses, and null comparisons. Keeping them here would leave this file out of step. I am also not introducing a local variable for the indexed player in this pass. That would change more lines than needed, and the long expression for hearRadius still indexes the array directly. The goal is the smallest edit that keeps semantics identical.

Null handling stays as it is. A null slot would throw on .gameObject either way, because the cast does not guard against null. The continue just above the position read is untouched, so whatever it filters still runs first. The range test keeps its strict comparisons on x and z, so a player exactly on an edge still does not count. The conditions after activeSelf, including the external value having to equal 919, are unchanged. The assignments that follow a hit also stay as they are: ALRANOR_0d344cd40dc502a2be9d72478a79d9ddecd3d2e6 from spottedValue, the stored player index on owner, and 35f.

A test should pin down that behaviour is unchanged. With a player placed inside the square around ownPosition and its object active, owner.targetPlayer must end up as that player's GameObject, and the recorded index must match playerIndex. With the player's object inactive, or sitting exactly on an edge of the square, no target should be set. A compile against the real element type also confirms that gameObject still binds to the inherited property.